The rule tests overlap with the job tests. Some rule tests check several scenarios at once, and their names promise more than one rule, such as "only passing the reached level raises it" or "restart starts the level again at its points". The pause-menu job test already restarts level 3, but it does not check that lives are refilled or that the start banner shows the carried points. I want each rule test to check one clear rule under an accurate name, and the level-3 restart checks kept in the job test that exercises it.

Right now `ALevelStartsAtNoPointsTheSavedScoreOrAThousandPerEarlierLevel` loops over three cases. The third starts level 4 with 3000 points and expects " + 3000" in the message. `OnlyPassingTheReachedLevelRaisesTheSavedLevel` checks two things: clearing level 3 leaves "Max Level" at 5, and clearing level 5 raises it to 6. `PauseTogglesAndRestartStartsTheLevelAgainAtItsPoints` restarts level 1 and then restarts level 3 with `Vidas.vidas` at 1. For level 3 it expects 5 lives, 2000 points and " + 2000 Points" in `TxtInicio`. The pause-menu job test already clicks Reiniciar2 at level 3 and asserts 2000 points, so that check happens twice.

I'll move the level-3 restart expectations into `ThePauseMenuStopsTimeAndSetsQualityVolumeRestartAndExit`. It will set lives to 1 up front, then assert 5 lives and 2000 points after the restart and check the `TxtInicio` text. Lowering lives before the first frame probably doesn't affect the pause, quality or volume steps, but I'll confirm that. The rule tests then keep only the level-1 restart and the below-reached-level case, renamed to `PauseTogglesAndLevelOneRestartsAtNoPoints` and `PassingALevelBelowTheReachedOneKeepsTheSavedLevel`. The level-4 start case and the 5→6 raise leave this file. I still need to check that both behaviours are asserted somewhere else before I drop them.

Separately, the `Label` helper in the scene builder takes an optional text argument. I'll reduce it to a one-liner that only adds the `Text` component. Before I do, I need to check that no caller passes a third argument. The tests should pin down that a level-1 restart gives 0 points and an empty banner, and that a level-3 restart gives full lives, 2000 points and the " + 2000 Points" banner.